The certificate-type and service-type enums each allow several names for the same value. Invalidi can also be written INVALIDI, CertInvalidi, Invalido or Ordinario, and Malattia can be written MALATTIA. SUBMIT, ANNULL and RETTIF each have two or three extra names of their own. As a result, the SMS sending, response handling, forms and tests spell the same value in different ways. This makes the code hard to search and hard to read. I want each value to have exactly one name, and I want every caller to use that name. The integer values must not change.

The SMS receive loop in this file sets `tipoCert` with `TipoCertificato.INVALIDI` and `TipoCertificato.MALATTIA`. The switch that routes a response on `tipoCert` also uses those names. `GestisciResponseMalattia` switches on `response.Servizio` with the cases `TipoServizio.ANNULLA`, `TipoServizio.RETTIFICA` and `TipoServizio.SUBMIT`. `GestisciSubmit` and the code that builds the outgoing SMS switch on `INVALIDI` and `MALATTIA` to choose between `InpsKeyInvalidi` and `InpsKeyMalattia`. Other files use yet more spellings of the same values. The invalidity form passes `CertInvalidi` with `TipoServizio.Software`, the sickness form uses `Invio`, `Annullamento` and `Rettifica`, the certificate list uses `Invalido`, and the tests use `Ordinario`.

All of these compile because the enums declare aliases. Inside `TipoCertificato`, `INVALIDI`, `CertInvalidi`, `Invalido` and `Ordinario` are all set equal to `Invalidi`, and `MALATTIA` is set equal to `Malattia`. `TipoServizio` does the same for `SUBMIT`, `ANNULL` and `RETTIF`. An alias is the same value under another name. This means a reader cannot tell from a call site whether `Ordinario` and `Invalidi` mean the same thing without opening the enum. A text search for one spelling also misses the others. Another cost is that `ToString` on an enum value with several names is probably not guaranteed to return any particular one of them. That could matter anywhere the name is logged or written out, and it still needs a look.

I want to delete the aliases outright and leave `Empty`, `Invalidi` and `Malattia` in one enum, and `SUBMIT`, `ANNULL` and `RETTIF` in the other. I considered keeping the aliases and marking them obsolete. That would only move the clutter into compiler warnings and keep every spelling valid. Removing them turns every leftover use into a compile error, so nothing gets missed. I am keeping the existing canonical spellings rather than renaming anything, because that keeps the number of touched lines as small as possible.

The member order in `TipoCertificato` stays Empty, Invalidi, Malattia. In `TipoServizio`, `SUBMIT`, `ANNULL` and `RETTIF` keep their order. So the underlying integers do not change, and any integer stored in the database or passed to `DBAccess` keeps its meaning. What I still need to check is whether anything parses these enums from text. If code calls `Enum.Parse`, or reads a stored name such as "Ordinario" or "Annullamento", it would fail once that alias is gone. I will search for that before deleting. In this file, `GestisciResponseMalattia` mixes the qualified `DataType.TipoCertificato.MALATTIA` with the unqualified form. Both work, and I will leave that as it is.

Every caller has to move to the canonical names. That includes the receive loop and the response routing here. It also includes the invalidity form's calls to `CertUpdateble`, `ExistCertificato`, `LoadCertificato` and `InviaSMS`, and the sickness form's four `InviaSMS` calls. The delete call in the certificate list and the test calls to `UpdateEsito` and `LoadCertificato` that use `Ordinario` need the same change. The compiler will find any remaining uses in other files.

For tests, the existing database tests should pass unchanged once they use `Invalidi`. That shows the integer values did not move. A focused test should check that a sickness response with `ANNULL` reaches the cancel path and one with `RETTIF` reaches the correction path. Another should check that an invalidity response ends up in `GestisciSubmit` with `InpsKeyInvalidi`. A small reflection test could also assert that neither enum has two names for the same value, so that aliases do not come back.